The Loaded setup for the sonic mapper display in the config window is cluttered with leftovers. It fetches the application's main window and never uses it. It takes a second window host from the display border that nothing reads. It builds a red/blue/green palette that is never passed to the bitmap. The variable holding the image's host is misleadingly named `border`, and a constructor comment is garbled. I want this tidied so the code reads truthfully, with no change to what the display shows or how it is sized.

Right now the Loaded path in SonicMapperConfigWindow makes the window visible and then calls SMDisplayInit. After that it takes an HwndSource from the image and one from the border, and hands the image's handle to SMDisplaySetTarget together with the image's ActualWidth and ActualHeight. Then it calls SMDisplayStart and creates a Bgra32 WriteableBitmap sized from the border. Several things along the way do nothing. The `mainWindow` local is never read, and `app` is read only to produce it. `borderedHost` is never used. The List of colors and the BitmapPalette built from it are dead, because the WriteableBitmap gets null for its palette, as a Bgra32 bitmap should.

The biggest problem is the name `border`. It holds the image's host, not the border's, yet a border variable sits right beside it. That makes it look as if the native display targets the border. I will rename it `imageHost` and keep passing its Handle, so the target window and size stay exactly as they are. I also considered routing the palette into the bitmap, but Bgra32 is not an indexed format, so the palette does not belong there at all. I will leave alone the bitmap's sizing from SonicMapperDisplayBorder while the native target is sized from the image. The existing comments describe that on purpose, and changing it would change behavior. The garbled "Software mode soic,a" comment becomes a plain description of the SoftwareOnly render mode line.

None of this has side effects. App.Current and PresentationSource.FromVisual only read state, and constructing a palette changes nothing. After removing these, the `List` and `BitmapPalette` usages may leave some using directives unneeded, which is worth a quick check. To test it, open the window and confirm the display still renders into the image area at the same size, and that the timer still copies frames into the bitmap.